The engine's central row-buffer type carries a long, unreadable name. It is used everywhere: in the sort/priority-queue holder in VistaDB.Diagnostic, in the Table code's casts, in the nested column type, and in value conversion. That makes the code hard to read, review and search. Every signature, cast and generic argument repeats the meaningless identifier. I want the type to have a short, descriptive name that says it is a row, used consistently across the project. Behaviour must not change: seeking, scoping, sorting and column schema alterations should work exactly as before.

Today dHolder derives from a List of the row-buffer type, which lives in namespace HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI under a long identifier whose meaning is unclear. The class works as a priority queue. PQAdd appends a value, Peek and Dequeue read from the end, and Sort orders the list with a Comparison delegate built from CompareDescending. Both Compare(object, object) and CompareDescending rely on a subtraction operator defined on the row type, returning y minus x so the order is descending. The pageType field, the pType constructor parameter and Getset_Item all carry the same type. Elsewhere, Table casts incoming lowValue, highValue, key and value objects to it. The nested column type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD is reached through it in schema alteration, variable parsing and code-page conversion.

Nothing is functionally broken. The problem is readability: the identifier is long and says nothing about what it represents. I plan to rename the type itself to Row and update every reference to match. The code offers an alternative, since one file already imports the type with a using static directive. I could add per-file using aliases instead and leave the declaration alone. I'm not doing that. Aliases would have to be repeated in every file, the declaration and any stack traces or debugger views would still show the opaque name, and the two names would drift apart. A real rename gives one name everywhere.

In dHolder this is purely mechanical. The base-class generic argument, the field, the constructor parameter, Getset_Item, Dequeue, the Comparison<T> in Sort, PQAdd, Peek and both comparers all change their type reference. No logic changes. The subtraction operator and the casts are defined on the type, so they follow it under the new name. The descending order stays as it is. The same goes for the Table partial classes, where DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ becomes a List of Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It also covers the using static import, the variable parser's local declaration, and the code-page conversion cast. Other files reference the type too, so the rename has to be applied across the whole project in one step or it won't build.

The main risk is name collision. "Row" is a common word. Wherever the namespace is imported and another type called Row is also visible, unqualified references could become ambiguous. dHolder always fully qualifies the name through HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI, so it is fine. Files that use Row unqualified inside that namespace probably resolve to it first, but any file importing other namespaces still needs a check. The using static import of Row also brings its static members and nested types into scope, which could shadow similarly named members. That needs a compile to confirm. Anything that looks the type up by name, through reflection, serialization or string-based type names, would also break silently and should be searched for.

I'm leaving other opaque names alone for now: the nested column type, the namespace, and methods like FJMIPAMNFKGAJFDJIFOPCOCBHEBMLAFEPNLG. Renaming them too would make this change much harder to review. The field called pageType is a slightly misleading name for a row value, but I'm not touching it in this rename either.

For verification, the whole solution must build with no ambiguity errors. Existing tests should pass unchanged. A focused test on dHolder should pin the ordering. It should add several rows, sort, and check that Peek and Dequeue return them in the same descending order as before, and that Compare and CompareDescending agree in sign for the same pair. Table-level tests for SetScope, TrySeek-based finds, and AlterColumnName/AlterColumnType confirm that the casts and nested-type access still work after the rename.